The managed wrappers in WinDarabNet make every native call through a holder named `Module1`. The name says nothing about what it holds. When reading the export, event and accessor-config wrappers, you cannot tell that these calls are the thin bridges into the native `WinDarab` interfaces. That makes the interop layer harder to navigate and review.

I want that holder to have a name that says it holds the native call thunks, used the same way in every wrapper. Nothing visible to callers of the public properties and methods should change: same values, same conversions, same behaviour.

In this file, each property on the export wrapper reaches native code through a static call on `Module1`. The call passes the dereferenced `m_Ptr` cast to `WinDarab.IDataFileExport*`, or null when `this` is null, and is followed by `GC.KeepAlive(this)`. There are two double-valued get/set pairs: `cpp`/`cpq` and `cpr`/`cps`. There are three boolean pairs: `cpt`/`cpu`, `cpv`/`cpw` and `cqb`/`cqc`. The getters compare the native BOOL result against zero. The setters send `(short)(value ? 1 : 0)`. The entry-point names themselves are unclear, and the holder's name is the only context a reader gets.

The need is readability. `Module1` is a placeholder-style name, and it appears in every wrapper: this one, the `IDataFileEvent` and `IUserEvent` wrappers, the `IDataAccessorConfig` wrapper, and the property-changed sink code that calls `bwj`/`bwi` on `NativeBlock21`. A name that says "these are thunks into native code" makes the layering obvious at each call site. I'm choosing `Thunks`.

The code suggests another route: rename the short entry points too, or give each wrapper its own per-interface holder. That would be a much larger edit, and it would mix a naming cleanup with restructuring. I'd rather change only the holder's name and leave every entry-point name, argument and cast as it is. That keeps the edit mechanical, so each call site can be checked at a glance. The holder's declaration probably lives in one of the other files in this set, and it still needs a look to confirm it is renamed in the same step.

Behaviour must not move, so I keep everything around the calls exactly as it is. That covers the `this == null ? null : ...` pointer expression, the `!= 0` BOOL-to-Boolean conversion, the `MarshalAs(UnmanagedType.U1)` attributes and the `GC.KeepAlive(this)` after each call. The existing comment on the first boolean setter notes that it sends 1 or 0. It also says the VARIANT_BOOL setter in the accessor-config wrapper sends -1 instead, via its `~tmp` path. Both encodings stay as they are. This is a rename, not a place to change what reaches native code. The same goes for the enum casts in the event wrappers, which pass values through without range checks.

Beyond this file, every remaining reference to `Module1` has to move to the new name, or the project will not compile. That includes the `IUserEvent` paths that cast `m_Ptr` directly to `IDataFileEvent*` without dereferencing. It also includes `Publish`, `Delete` and the sink bind/unbind calls. I'll search the whole project for the old identifier rather than trusting the files I touched first. If anything uses the holder by reflection or by string name, that would not show up as a compile error and still needs a look.

For tests, the main guarantee is that the build succeeds with no leftover references. Beyond that, a round-trip check on the export wrapper would pin the behaviour. Set and read back each double property. Set each boolean property to true and false and confirm the getter reports the same value. Ideally, also confirm that the native side receives 1 for true, so the encoding stays as it is. A similar check on the accessor-config boolean would confirm that its separate encoding still round-trips to the same managed value.